Some of the app's buttons, toasts, placeholders and dialogs show raw localization keys instead of readable English. Examples are "File picker select file", "Business card scanner", "Move ticket to spam queue" and "Loc ok". Users see these internal identifiers. Every such element should show its proper English label, and the UI tests should drive and check the app by those labels.

The tests drive the app by visible text. In this file they tap "File picker select file" to attach a file to Clara Jensen's related items, and "Business card scanner" to open the scanner from Contacts. Those strings are resource keys that were never resolved to English. The app shows the key, so the tests had to name it too. Other tests show the same pattern: "Entity action menu send email", "Alrivan delete", "Page title grouping", and toasts such as "Send email page email queued message". The cause is probably missing or unresolved entries in the string resources, so the lookup falls back to the key. The fix belongs there, in the strings, and not in the tests. The tests only change to the real labels "Choose file" and "Scan business card".

Screen indices and automation-ID taps stay as they are. The assertions on "Upload attachment complete" at screens[7] and "BusinessCardScannerPhotoReviewPage" at screens[3] should still hold. The tests should pin the English text so that a key-named label fails visibly. That covers taps, toasts such as "Email queued for sending." and "File saved to Downloads.", and dialog titles such as "Delete". I still need to check other screens for keys that leak the same way.